The bridge and effects tests create actors and obstacles from Lua using resource names such as 'hero', 'gate', or the actor's own variable name. These probably do not resolve to real assets in the test environment, so the tests do not exercise real loading. Every such test should load one known, always-available blank actor resource, so the tests reliably get a GameObject.

Right now the AddActor helper in BridgeTests calls Scene:AddActor('hero'). The obstacle test builds an ObstacleConfig with ResourceName 'gate'. The FxTests helper passes the Lua variable name itself, such as 'BO', as the resource. Only 'actor_blank' is a name I mean to rely on in every test. The others are probably not assets the test harness can load, so waiting for GameObject to become non-null, as in GameHost.Until with a limit of 10, depends on assets that may not exist. I am pointing all of them at 'actor_blank', including the obstacle config, because one shared blank resource keeps the tests about bridge and movement behaviour rather than about specific art. I will not add per-test stub assets.

Alongside this, the engine's late-update hook now also calls MURoot.Scene.LateUpdate when a scene exists, so scene-level per-frame work runs during tests too. The tests should pin down that the actor loads, reaches its final waypoint through the MoveTo callback, and that the obstacle flag handling still works with the blank resource.